The set of target ids collected alongside the chosen target is wrong. For each current phyto item it takes the phyto's own id, when it should take the targets that the item's uses actually point at. As a result, the follow-up lookup or filter works on ids that aren't targets at all. It should cover every real use target of the current items, plus the chosen target.

The method builds a HashSet<Guid> that starts with targetId. It then walks base.CurrentItems and adds each phytoView.Id. If the set isn't empty, it goes on to use those ids. The set is clearly meant to hold target ids, but a phyto's Id identifies the phyto, not a target. So mixing it in with targetId gives a meaningless set. The real targets live on each item's PhytoUses, as PhytoUseTargetId.

I'll replace the single Add with a loop over phytoView.PhytoUses, adding each PhytoUseTargetId. PhytoUses can be null, so I guard that. A use can also have an unset target, so I skip ids where GuidHelper.IsNullOrEmpty is true, which keeps empty Guids out of the query. The HashSet removes duplicates when several uses share a target. A test should check that an item with two uses pointing at different targets adds both. It should also check that null PhytoUses and empty target ids add nothing, and that the phyto's own Id never ends up in the set.